The user and user-problem service tests leave two edge cases uncovered. Saving a user whose Chinese name and password are both null should succeed, and the name should read back as an empty string rather than failing. Writing a point and description onto one user answer should store that point without disturbing any favourite mark, including the one just cleared on a sibling answer. These paths are easy to break quietly and need pinning by tests.

The existing user test modifies users with fully populated records and checks that ann's password still works afterwards. It never sends nulls through ModifyUser, so whether null parameters are mapped to database nulls correctly and read back as "" goes unchecked. I'll take bob's record, null out ChineseName and Password, assert that ModifyUser returns true and that GetUser(bob).ChineseName comes back as "". I'll do this before the existing ModifyUserInfo(bob, "Robert", ...) call so the rest of the test still sees its expected values. I'm not asserting anything about the password here, because what should happen to a null password on update still needs a look in the service.

For user problems, the test currently ends by cancelling the favourite on (1, 300), confirming ProblemUnMarked is "", and then deleting. Just before the delete, I'll call SetDescription(1, 400, 2, "unmarked"). Then I'll check three things: the favourite on (1, 300) stays 0, the point on (1, 400) is 2, and the FavoriteID values from GetAllUserProblems are exactly 8, 8, 0, 0. That catches an update whose WHERE clause is too broad, or one that also writes the favourite column. The expected order rests on whatever order GetAllUserProblems returns, so I should confirm that order is stable before relying on it. The deletion asserts afterwards stay as they are.